The Nedap/AEOS sync fails to link related records. Users stored locally now carry an external-ID prefix, as do groups and probably other entities. Group membership sync still looks them up by the bare AEOS identifier, and so does badge-to-user mapping. The lookups miss, and memberships and badges end up without their user or group. Records coming from AEOS should resolve to the matching local records again.

Right now the group-membership handler builds `userIDs` and `groupIDs` from the `external_id` column through `GetTableMappingsIntoHashTable`. It then calls `ContainsKey` with the raw `pInfo.external_data` and `pInfo.external_data_2`. The badge mapper does the same thing: it passes `htUsers.Item(CarrierId.ToString())` into `NedapMapBadge`. The stored `external_id` values include the prefix returned by `GetExternalIDPrefix()`, but the incoming AEOS ids do not. Every lookup misses, so `user_id` and `group_id` stay unset and the badge gets Nothing as its user.

I could strip the prefix off the hashtable keys, but the stored ids are the source of truth, and the other lookup sites (group readers, timezones, door and reader selects, badges in activity mapping) are being fixed by prepending `GetExternalIDPrefix()` to the incoming id. I'll do the same here so there is one convention. An empty prefix keeps the current behaviour. For the badge, a carrier with no local user must still pass Nothing to the mapper. I should check that `Hashtable.Item` still returns Nothing on a missed prefixed key and does not throw.

Tests should cover two cases. With a non-empty prefix, a membership and a badge both resolve to the right local ids. With an unknown carrier, the badge is still mapped with a Nothing user.